Several handlers in the main window code carry throwaway locals that only hold a value for a single check or call. Examples are the empty-colour flag in FrameColor, a lazily cached delegate in the run button handler, and a copy of the mouse button in DragWindow. The indirection makes simple logic harder to read. The wanted outcome is the same behaviour, expressed directly.

In FrameColor the code copies color.IsEmpty into a bool and then tests it. DragWindow copies e.Button into a local before comparing it with MouseButtons.Left. OnRunButtonClick declares an Action set to null and passes `action ?? (action = StartProcessing)` to slideMenu.HideMenu2. That local is created fresh on every click, so the null-coalescing caching saves nothing. Passing StartProcessing straight to HideMenu2 builds one delegate per call, which is what already happens.

I'm inlining each of these. I'm not adding helpers or restructuring, because the aim is readability and behaviour must not change. The early return for an empty colour stays, and so does the left-button check before the capture release and move loop. The same cleanup of single-use locals is going into the other form and the dialog code, so this file should match. No new behaviour needs testing. A quick check should confirm three things: an empty colour still leaves the theme alone, run-with-menu-open still hides the menu and then starts processing, and dragging with the left button still moves the window.